The pause-state setter is called under an unreadable name, `__nc7854b9a1bf456aeeac340e1`, in every pause-menu show/hide path. Readers cannot tell that the call toggles the paused flag. It should have a descriptive name that says it sets pause on or off, used consistently by all callers.

In PauseMenuComponent, the show path ends by calling `PauseState.__nc7854b9a1bf456aeeac340e1(true)`, and `IsOwner` hides the menu and calls the same method with false. The sibling controllers use the same call, through `PauseState` and `FlagHandler` respectively. The method takes a bool and is used only to turn pause on when the menu appears and off when it hides. Its current name says none of that, which makes these paths hard to follow. The name for that intent is `SetPaused`.

I'm renaming rather than wrapping the old method in a helper, so there isn't a second entry point with the opaque name still around. That means the declaration on the pause-state type and every call site have to change together. Besides the three classes I know of, the rest of the project still needs a search for leftover references. Behaviour doesn't change: the same true/false values go through at the same points. The code just needs to build, and any existing pause-menu tests should still see pause set on show and cleared on hide.